The card editor page leaks and gets out of sync. After the editor is closed, the card service can still call into it, so a later save or error can reach a disposed page and show an error dialog from nowhere. The page's JS object reference and the converter module it imports are never released. When the linked spreadsheet's structure changes, a save still stores the old layout and a relink still sends it. After encoding validation runs, the page's success state is not updated from the result. The editor should clean up after itself and reflect current data.

Today SetupEventHandlers subscribes to CardService.OnCardSaved and CardService.OnError with inline lambdas. Dispose never removes them, and it can't, because a lambda has no name to unsubscribe with. If CardService lives longer than the page, which is probably the case, each closed editor stays reachable and keeps reacting. A save calls SetDirty on a dead instance, and an error pops a second "error opening card" dialog for every editor that was opened earlier. I'll turn both into named members, OnCardSaved and OnCardError, and unsubscribe them in Dispose next to the SpreadsheetService and SettingsManager handlers that are already removed there. OnCardError has to be async void because the event's signature returns nothing. I keep the same dialog text and still ignore the message string.

InitializeEditorJS passes DotNetObjectReference.Create(this) straight to setDotNetRef and drops it, so the JS side holds a handle to the component that .NET never releases. I'll keep it in a dotNetRef field and dispose it in Dispose. Keeping the same call shape means the JS contract doesn't change. In the conversion routine, the converter.js module reference is imported on every call and never disposed. A local `await using` releases it once the conversion finishes, and it is simpler than caching the module, because the conversion doesn't run often.

The layout bug sits in the structure-change path. I compute changedColumns from spreadsheetLayout against currentLayout, unlink those columns and mark the card dirty. But spreadsheetLayout itself keeps the old structure, so a following save persists stale column info and the relink sends it. Once the changed columns are known, the card should adopt currentLayout. I'll assign it right after GetChangedColumns and before the JS unlink, so the diff is still taken against the old layout. Even if the user declines the relink, the card now carries the new structure, which matches the unlinked, dirty state.

In the encoding validation block, ValidateAndPopulateEncodingDataAsync fills encodingData.ValidationSuccess, but the page's encodingValidationSuccess isn't refreshed here before hasEncodingValidationRun is set and the page re-renders. I'll copy the result across and treat null as failure. spreadsheetLayout can still be null when no data source is linked, and that call already accepts a null.

Other pages subscribe the same way and need the same care: the designer home page's CardFileManager.OnError, NavMenu's settings handler, and the spreadsheet editor's DotNetObjectReference and module. I'll check those alongside this one. For tests, I want to pin down four things. After disposing the editor, raising OnCardSaved or OnError must not touch it or open a dialog. After a structure change, a save must store the new layout. A failed or null ValidationSuccess must leave encodingValidationSuccess false. Disposing must release the object reference.